The emergency-wide constraint helpers use local names like obj, obj1, local0, local1, localObj, localField2, local0Obj and RecSet1/RecSet2. These say nothing about what each variable holds, so reviewers have to trace every cast and property chain to follow rules that are already dense, such as the emergency-call-indication and man-down checks. I want every local in these helpers named for what it holds (the General section, the ManDown section, a tone-trigger flag, a recordset). Nothing may change in behavior: same results, same side effects, same order of evaluation. Neighbouring feature folders with the same naming problem get the same cleanup.

Each helper in this file casts the incoming IAcpFeatureSection, or its Parent, to a concrete section and then reads a few fields to decide validity, applicability or a follow-on write. The logic is easy to state. The reading is slowed down by placeholder names. In ConMCHAndIgnitionNotInhibit, obj1 is really the conventional switch position 1 field. In conSetTriggedByManDownValue, local1 is the TriggedByManDown_42135 flag on the parent's EmergencyToneTrigger. In ConConfigLevelIsNotDisabled, RecSet1 and RecSet2 are the ControlHeadO3 and KeypadMicAndAccessories recordsets. Nothing is functionally wrong. The problem is that the meaning of each variable is hidden.

I name each local after the section type it is cast to: general for General, manDown for ManDown, emergencyWide for the EmergencyWide parent, impactDetection for EmergencyWideImpactDetection. Where a local is a field rather than a section, the name describes the field: switchPosition1, and toneTriggerFlag for the boolean passed to ModifyDataTask in both trigger setters. The recordsets become controlHeadO3Recset and keypadMicRecset. I considered dropping the locals and inlining the casts. That would make the long boolean expressions, especially ConDisableEmergencyCallIndicationsValid, even harder to scan, and it would change how often each cast is evaluated. Keeping one local per cast and only renaming it is the smallest edit that fixes readability.

The risk is changing behavior by accident, so I keep every expression's structure intact. ConDisableEmergencyCallIndicationsValid has a null-conditional check on the labtool path, and the fallback branch dereferences the section and RefRadioWide directly. The existing comment describes exactly that. I keep both branches as they are and only update the variable name inside the comment so it still matches the code. ConConfigLevelIsNotDisabled calls CalculateValidity on both recordsets before returning. Those calls stay, in the same order, because they are side effects that other constraints rely on. ConEmerWideKeepAliveValid keeps its setting variable and its early-return structure, and only the General local is renamed.

The same cleanup applies elsewhere. In the DVRS-wide constraints, aTG1, temp, c, d, cPR and aCI1 become names such as radioVipsRecset, dvrsHardwareEnable, general, radioWide, personalityRecset and personalityCount. In the smart key fob validity check, chi becomes fobButton. In the trunking-system feature helpers, self1 becomes features and x becomes notIssiBroadcast. The discarded access to the embedded recordset in the DVRS code stays, because the comment there says the access is done only for its side effect. Other folders probably have similar placeholders, and I will check them with a search before considering the sweep done.

Because these are method-local renames, no signatures, field names or enum references change. Callers that reach these helpers through constraint registration should not be affected. I still need to confirm nothing refers to these locals by string, for example through reflection or generated binding code, although that would be unusual for locals.

A test should pin down that each constraint returns the same result as before across the relevant field values. Examples include the MCH switch values T8 and T11 combined with emergency power-up on and off, man-down trigger disabled versus enabled with per-profile granularity, and the impact-detection level at PerEmergencyProfile versus other levels. For the two trigger setters, the test should check that the ContainerTask receives a ModifyDataTask with true or false on the right field. If existing constraint tests cover these helpers, they should pass unchanged, and that is the main evidence that nothing beyond the names has changed.